The code that computes the smallest rectangle enclosing all hit rectangles uses a hand-rolled loop of min/max arithmetic on X, Y, Width and Height. It is harder to read and verify than it should be. It should use the framework's rectangle union and give the same result.

Right now the loop starts from hitRects[0] and, for each later rectangle, takes the max of the Right and Bottom edges and the min of X and Y. It then rebuilds Width and Height from those values. The order matters: right and bottom are captured before X and Y are moved, which is what makes it correct. That is exactly the kind of detail a reader has to pause over, and someone editing it later could easily break it. Rectangle.Union in System.Drawing computes the same smallest enclosing rectangle, so I replace the loop body with bounds = Rectangle.Union(bounds, hitRects[i]). The comment about growing the first rectangle still fits, and the braces can go because the body becomes a single statement.

Edge cases are unchanged. The array still has to hold at least one element, because hitRects[0] is read before the loop. That check probably sits above this code, and I should confirm it. A single-element array returns that rectangle unchanged. A test should union overlapping, disjoint and negative-coordinate rectangles and check that the result matches the old arithmetic.